The generated hook class for RandomScale declares events that refer to delegate types the class never declares. For example, the event for the explicit IExternalDebris.InitExternalDebris method is typed on `zl`, and nothing in the class defines it. The project probably does not build, and mod authors cannot write typed handlers that receive the original method and the instance. Every hookable RandomScale method (ApplyScale, the constructor, InitExternalDebris, OnEnable, Start) needs a matching orig/hook delegate pair. Several sibling hook classes have the same gap and should be fixed the same way.

The `On.RandomScale` class exposes events whose add and remove accessors forward to `HookEndpointManager.Add<T>` and `Remove<T>`. One of them resolves the explicit interface method "IExternalDebris.InitExternalDebris" with NonPublic | Instance binding and passes `zl` as the type argument. No `zl` is declared in the class, and the other events probably reference `hook_*` types that are also undeclared. The generic calls cannot compile without those delegate types, and handlers written by users have no signature to conform to.

The fix is to declare, inside the class, a pair of nested delegates for each hooked member. The `orig_X` delegate takes `global::RandomScale self` and returns void. The `hook_X` delegate takes that `orig_X` plus `self`, so a handler can call through to the original. I cover ApplyScale, ctor, InitExternalDebris, OnEnable and Start. I also declare `zl` and its partner `orig_zl` with the same shape, so the existing InitExternalDebris event keeps compiling without renaming its type argument. The name `zl` is unclear, but changing it would break anyone already subscribing with it.

I keep them as nested delegates rather than generic `Action<...>` types. `HookEndpointManager` keys on the delegate type, and the hook signature has to nest the orig type, which generic `Action` types cannot express cleanly. I mark each one `EditorBrowsable(Never)` so it stays out of completion lists. This matches how the FlamePin, BrummFlamePin, RoughMapRoom, GrubPin, LoadingSpinner and KeepInScene hook classes are being given the same orig/hook pairs for ctor, OnEnable and Start, plus Update where that class hooks it. Any other hook class with undeclared delegate types probably needs the same treatment.

A test should first confirm the project builds. It should then subscribe a handler to each RandomScale event, including the explicit-interface one, and check two things: that the handler runs with the right `self`, and that calling `orig` reaches the real method. It should also check that the reflection lookup for "IExternalDebris.InitExternalDebris" returns a non-null method, because a null would only fail at hook time.